The batch export to Portail fails, or behaves badly, for any week that was never stored in the database. The lookup comes back empty, and that empty week is passed straight into the export. A week with no stored record should be exported as an unapproved week, so that batch exports cover every week without breaking.

For each machine and week, BatchExportToPortailTask collects the non-excluded log events and the week's adjustments. It then looks up the stored week with Database.QueryDbWeek, using the start's year and LogWeek.GetWeekNumberFromDate, and hands the result directly to PortailVALVOBEXManager.ExportValvobexLogEvents. When no week row exists yet, which is probably common for weeks nobody has opened or approved, the lookup presumably returns Nothing. The exporter then receives a null week and probably fails when it reads approval state. Guarding every use inside the exporter would spread the problem around.

I would rather fall back at the call site to a DbWeek built from the same machine, year and week number, marked not approved with DbWeekApprobation.NotApproved and empty approver fields. I will pull the year and week number into locals so that both the lookup and the fallback use the same key. That key has to stay the one ReportManager reads, or approved weeks would silently export as unapproved. I should confirm that the DbWeek constructor's argument order matches. A test should check that a week with no stored row exports as not approved, and that a stored approved week still exports with its approval.